The Cabrillo export dialog keeps its "Write Cabrillo File" button as a class-level field, even though the button only needs to exist while the constructor builds the form. I want this tidied so the dialog holds no state it doesn't need. What the dialog does and how it looks should stay the same.

Right now frmCabrillo declares btnWrite next to the text boxes and combo boxes. The constructor creates it with the name "btnWrite", places it under the last field using nextTop, wires btnWrite_Click, adds it to Controls and makes it the AcceptButton. After that, the form reaches the button through Controls and AcceptButton, so the field adds nothing. The input fields are different: the click handler probably reads them later, so they stay as fields.

I'll turn btnWrite into a local in the constructor and leave its properties, handler wiring, Controls.Add and AcceptButton as they are. Before I do, I need to check that nothing else in the file uses the field. btnWrite_Click should use its sender or the fields, not btnWrite. The Name "btnWrite" must stay, because tests and other code probably find the button by that name or through AcceptButton. A test should confirm that the button still exists under that name, is still the AcceptButton, and still writes the file when clicked.